The target information screen does not work as an entry point yet. Its view model has no constructor, so there are no default IP and port, no saved bookmarks, and no delete or about commands. SelectedBookMark and IsDeleteEnable can only be read, so choosing a bookmark does nothing and the delete button never turns on. Users need to pick a saved target, remove it, and see new bookmarks appear after a successful connection.

Right now TargetInfoViewModel holds fields for a selected bookmark, a bookmark collection and a delete-enabled flag. It exposes only getters for them, and nothing ever fills them. The switch panel view model now reads TargetIp and TargetPort from this view model. After a successful connect, it adds the new bookmark to TargetInfoViewModel.TargetBookMarkCollection. So I need a public collection property and a constructor taking (ViewModelBase, ModelBase) like the other view models. The constructor will cast the model to TargetConfigModel and set m_DefaultIp to "192.168.0.1" and m_DefaultPort to "80". It will load the collection from IpBookmark.Get().GetInfo() and create DeleteTargetConfigCommand(this) and AboutCommand.

SelectedBookMark gets a setter that stores the value and sets IsDeleteEnable to whether the value is non-null. Clearing the selection, for example after a delete, therefore disables the button again. IsDeleteEnable itself gets a setter that raises property change. I'm using OnPropertyChanged("") to refresh every binding, which matches the rest of these view models. It is coarse, but the selected bookmark probably drives the IP and port shown in the fields, so a full refresh is simpler than listing names. The delete command still needs a look: it should call IpBookmark.DeleteInfo and remove the item from the collection. A test should check that setting a bookmark turns delete on and setting null turns it off, and that the collection reflects the file contents.